The scene loaders' asset fix-ups (ball, fire, talk and card-slot handlers) are hooked onto the engine's asset-loaded callback by wrapping it. Depending on load order and reloads, a handler can run twice or not at all. Each should run exactly once per loaded asset.

Right now this loader reads EngineHost.AssetLoaded into a local, wraps it in a lambda that calls the old value and then fixes "tball", and caches the wrapper in ballFill. It only skips re-wrapping when the current value is still its own wrapper. If another loader wraps the callback after this one, a reload sees a different delegate and wraps again. The old chain, which already calls Ball, stays inside the new one, so Ball runs twice on the same asset. The fire loader has the same shape. The talk loader wraps every time it runs. The card-slot loader only hooks in when the value is exactly Fill, so it probably gets skipped whenever it isn't first. Each loader guards differently, and the result depends on order.

I'll make each fix-up a named static method and register it with a -= followed by a +=. Delegates built from the same static method compare equal, so the removal drops any earlier registration and the handler ends up attached once. Nothing needs to call the previous value any more. This has to change in all four loaders together: a leftover wrapping loader would still capture and re-invoke the others. The talk and card-slot files then no longer need `using System`. A test should load the scene twice in different orders and check that each of "tball", "fire", "trump2/CardPos" and the Node prefabs gets its fix-up exactly once.